The dossier jobs API test host sets up the anonymize and export-dossier workflows, but not the unpack-documents workflow. Document uploads in the tests depend on that workflow, so they break on a fresh database. The host should make sure an unpack workflow exists before uploads run. It must not create a duplicate when one is already there.

Right now `DossierJobsApiHost` creates a user and then posts the anonymize and export-dossier workflows, both scoped to `VirtualTenantId`. Nothing creates an unpack workflow, and the uploads that come later need one. Unlike the other two, the unpack workflow is global: it takes no tenantId. That means a single instance is shared by everything that uses the same backend. Blindly posting it on every host start would probably collide with an existing one, or leave several behind.

So I check first. I do a raw GET on `api/settings/v1/workflow/unpackdocuments`. If it does not return success, I POST a new workflow named "Uitpakken" with its own project, workflow and account ids. I use `SendRawAsync` so a 404 is just a result and not a thrown failure, and I dispose the response. Any non-success status counts as "missing". I should confirm that `SendAsync` throws on a failed POST, so a real setup error still surfaces. A test should show that uploads succeed on a clean database, and that starting the host a second time does not fail.